The card-get pop-up in TarotGetManager appears whenever a card's global TAROT_ attribute is anything other than exactly 1. A card whose attribute is above 1 has already been found, yet it still triggers the pop-up. The pop-up should appear only for cards not yet found.

Right now TarotGetManager looks up the card by name, ignoring case. It then reads GlobalAttributes for "TAROT_" plus the upper-cased cardID. It instantiates the pop-up whenever that value is != 1. So any value of 2 or more counts as "not found" and the pop-up shows again. TarotCardGet already treats the card as owned when the attribute is >= 1 and destroys itself early. My spawner should use the same rule: show the pop-up only when the value is below 1.

The smallest fix is to change the comparison to < 1 and update the summary comment. This also means any negative value would show the pop-up. I'm assuming 0 is the normal "not found" value; whether negatives can happen still needs a look. The object is destroyed either way, as before. A test should check that values 0, 1 and 2 give pop-up, no pop-up and no pop-up.